The promo feed entry class is named `jdiad`, which says nothing about what it holds and looks like a raw JSON key. The class should get a clear, conventional type name, and every place that builds or stores these entries should use that name. Behaviour must not change.

Right now `PELSAREXGlobal` parses the feed: it reads "idad" into `adId`, then loops over the "jdiad" array and builds one `jdiad` object per element. Each object takes linkimage, linkdownload, namegame and promotext, and goes into the private `ads` list. The class name copies the JSON key, so the type is hard to read and looks like a typo. I am renaming the class to `PromoAd`, which matches its doc comment ("one entry of the promo feed"), along with its constructor. I am not creating a separate model or wrapper; a plain rename is all that is needed.

The JSON keys stay exactly as they are. "jdiad", "linkimage" and the others belong to the feed format, not to the C# type. Only the constructor call in the loop and the generic type of `ads` change here. Any other references to `jdiad` elsewhere in the project, such as code that reads `ads` or fills the sprite lazily, probably need updating too, and I still need to check for them. A test should confirm that the feed parses into the same number of entries with the same field values as before.